The game class no longer fits the surrounding code. CanAttack checks the combat skill result against a success value that is probably no longer called Ok. Callers also want to use MakeBlockedMovementNodes and BuryAllDeadBodies without spelling out every flag each time. The class should build and behave as before.

CanAttack asks combat.CanUseSkill whether the attacker's primary skill can hit the attackee at IgCoord.invalid. It compares the answer with IgCombat.CantUseSkill.Ok. The success member of that enum is probably being renamed to None, which makes sense for an enum listing reasons a skill cannot be used. So the comparison has to use None. The meaning stays the same: the attack is allowed only when no reason blocks it. I still need to check any other place that compares against CantUseSkill.Ok.

MakeBlockedMovementNodes(units, skills) and BuryAllDeadBodies(forceForResurrectable) need every argument at each call. I'd rather give them optional parameters than add overloads, so every existing call keeps compiling unchanged. skills defaults to true, so skill-blocked nodes are included unless a caller turns them off. forceForResurrectable defaults to false, so resurrectable bodies are left alone unless a caller forces it. The new charging-boss AI still passes both movement flags explicitly. A test should check that CanAttack returns true exactly when CanUseSkill reports None. It should also check that the default calls match calling MakeBlockedMovementNodes(units, true) and BuryAllDeadBodies(false).